After I open a stamp file and then start a new one with File > New or the New toolbar button, choosing Save writes the new grid straight over the file I had opened. It never asks for a file name. The old file's contents are lost without any warning. Save after New should behave like saving an untitled document: it should ask where to save. If I cancel that prompt, the previously opened file should stay exactly as it was. Both the menu item and the toolbar button need to behave this way.

Form1 remembers the current document in the private field OpenStampFileName, and Save probably writes there when that field is set. The New handlers probably reset the grid but leave OpenStampFileName pointing at the old file. Save then takes the "already has a name" path and overwrites it. The menu item and the toolbar button may have separate handlers, so I need to confirm that both forget the opened name, or that both route through one place that does. Clearing the name in New is better than having Save guess whether the grid "belongs" to the file. New is the moment the document stops being that file.

I want a test that pins the user-visible behaviour, run once per entry point via a theory over a toolbarButton flag. The setup writes an empty temp file and assigns it to OpenStampFileName by reflection, as if it had been opened. It triggers New through the chosen path while MessageBoxes.Answer replies OK to any confirmation. It then puts TEXT/NEW into the first row and clicks Save.

The save prompt is modal and would block the test. To get past it, a WinForms timer started just before Save looks in Application.OpenForms for a modal form that is not the message box form. It clicks that form's Cancel button. If Save wrongly writes to the old path, no dialog appears and the file gains content. So the assertion is that the temp file still reads as empty. If Save asks, Cancel aborts the save, and the file is also untouched.

Cleanup disposes the timer, deletes the temp file and restores Settings.Default.FolderOS_StampFile. The save dialog may update that folder setting, and other tests shouldn't inherit it. ColumListUpdatet is called first so the grid has its columns before rows are edited.